The options form still shows the SAPI 4 controls on Windows 10 and later, even though it already hides them on Windows 8. It should hide them on every version from Windows 8 on. Separately, the speech synthesizers the form creates for voice lookups, and the event edit dialogs it opens, are never released. They should be freed once they are no longer needed.

The version test reads `Major >= 6 && Minor >= 2`. That is right for 6.2 and 6.3. When the system reports 10.0, the minor part is 0 and the test fails, so `groupBoxSapi4` and `labelSAPI4Voices` stay visible. It probably depends on the application manifest whether Windows 10 reports 10.0 or 6.2, so the check has to work for both. Comparing the major number first fixes this: anything above 6 counts, and 6 counts only with a minor of at least 2. Vista (6.0) and Windows 7 (6.1) still fall through to the existing branches. A test should pin down a 10.0 version hiding the SAPI 4 controls, as well as the 6.1 and 6.2 boundaries.

The two SAPI 5 voice handlers each create a local `speech` object, enumerate its voices and then drop it, so its resources wait for the finalizer. I dispose it once the loop is done. A `using` block would also cover an exception during enumeration. An explicit `Dispose()` after the loop, however, keeps the edit small and matches how the surrounding code is written.

`FormEventEdit` is opened with `ShowDialog`, and a modal form is not disposed when it closes. Both the edit and add handlers therefore need a `Dispose()` after the dialog returns. The edit handler also has an early `return` in the `case 0` branch, when nothing is selected. That path has already created the form, so it has to dispose it there too, or that instance leaks.